The drawing code under Renrano.Drawing.Ex.CSharp no longer builds cleanly. Its using directives refer to namespaces and a static Win32 class by names that no longer resolve. Type names such as AttributeText, CrossMarkSetting and TextMarkSetting are ambiguous. These files need to compile again without changing how anything draws.

The file currently imports Renrano.Type.Structure and Renrano.Utility.Attribute, and it statically imports Renrano.Win32.User32. The Win32 class is probably spelled USER32 now, the way GDI32 is, so the static import fails. The two namespaces seem to be dead or gone. Sibling files have the same stale imports (Utility.Attribute, PCBDirectionConverter, Ranker and others), so I'll clean them all in one pass. I should still check that nothing in this file needed those two namespaces.

Once the imports are fixed, AttributeText, CrossMarkSetting and TextMarkSetting can probably be read from more than one imported namespace. I'd rather pin each one to Renrano.Data.PCB with a using alias than write the full name at every use site. That keeps the file body unchanged and matches the PointL and RectangleL aliases already there. The test is simply that the project compiles and that rendering output stays the same.